The property lists for chart objects and drawings still give each DynProperty its type as a bare number: 4 for booleans, 3 for strings, 2 for colors, 14 for "Stick to", 26 for fonts, 0 for integers, 5 for the X time and 1 for doubles. Nobody reading the code can tell what these numbers mean, and typing a wrong one is easy. I want each property's type to be readable in the code where the list is built, across all the places that build these lists, with every property keeping its current type.

In this getter, PropertyList creates a new synchronized ArrayList and fills it with DynProperty entries for Visible, Text (only when text2 is not null), Color, Stick to, Font, WinNum, CanDr, X and Y. Each type code is passed as a raw int. The same practice runs through the chart panel, the chart view settings and the marker presets. In those places the codes line up: 4 is a boolean, 3 a string, 2 a color, 26 a font, 0 an integer, 1 a double, 5 the date-time of point X, 14 the line-stick setting, and 11 and 12 style and width. The only naming today is in the marker preset, which already passes DynProperty.BOOL for some entries. The rest are magic numbers.

I am replacing each literal with the named constant on DynProperty that matches it: BOOLEAN, STRING, COLOR, LINESTICK, FONT, INTEGER, DATETIME and DOUBLE. Each constant must hold exactly the value of the literal it replaces. Any change in value would alter how callBack and the property editor read the entries back. Names, values, categories and order stay the same, as does the choice to skip Text when text2 is null. I am not moving the type into a separate enum. That would change the constructor signature in every caller, and this work is meant to improve readability only. BOOL and BOOLEAN both appear for booleans, so I still need to check that they hold the same value.

Other files that build property lists need the same substitution, so I will search for DynProperty constructors that still take numeric literals. A test should pin down that each constant equals its old number. It should also check that this drawing's PropertyList produces the same name, type and category sequence as before, both when text2 is null and when it is not.